The permanent shift allocation upload fails on ordinary files. When a column is left empty in every row, for example a day nobody was given a shift, or a Year or month nobody filled in, the whole import stops with an error instead of importing the good rows. An empty cell should behave the same whether or not other rows fill that column. A day with no entry should get no shift, unless it is a weekly off. A row with no usable employee, year or month should go to the rejected-rows list like any other bad row. It should not abort the upload.

The loop reads each row of the first table in the data set with direct indexers: `r["Employee_Code_Id"]`, `r["Year"]`, `r["Mon"]` and `r["Day" + d]`. The failing row also goes to `bad` with `r["Year"]` and `r["Mon"]`. The data set probably comes from an XML read with no schema, so its columns come only from the elements that appear. An element that is empty or left out in every row never becomes a column. Indexing a column that does not exist throws, and that throw ends the whole import. A file for a 31-day month where nobody has a Day31 entry is enough to fail, and so is a file with no Year column at all.

I want one small local accessor, `cell`. It returns the trimmed text when `r.Table.Columns.Contains` the name and "" otherwise, and every read goes through it. An absent column then reads exactly like an empty cell, and the existing logic already handles that. An empty day leaves `shift` at 0, or -1 if it falls on an off weekday. With `skip` it keeps the stored value. A missing code makes `emp` null. A missing Year leaves `year` at 0, so `ok` is false. In both cases the row lands in `bad` instead of throwing. For the rejected row I pass `cell("Year")` and the already read `mon`, because those indexers would throw the same way. `string.Join(",", r.ItemArray)` only walks the columns that exist, so it can stay as is. I could instead build a schema or add every expected column before the loop. But the set of Day columns depends on the month, and a per-read check keeps the change local.

A test should import XML where no row has a Day31 element, or where every Day5 is empty, and check that the rows are written with 0 for those days (or -1 on off weekdays). A second case should leave out Year in all rows and check that each row appears in the rejected table without an exception.